Payments on the POS checkout sheet are not linked to a cash shift. The cashier cannot see which shift a payment will go to, and nothing stops a payment when the location requires an open shift and none exists. The pay sheet should work out a sensible default shift. When the location requires a shift, it should block confirming until an open one is chosen. It should also tell the cashier when shifts are still loading, when none is open, when one was picked for them, or when they have to choose. This keeps cash takings reconciled to the right shift.

Today the checkout rules cover totals, tips, the cash discount, and whether confirm is allowed given `payBlocked`, `submitted` and cash tender. Shifts play no part. On the host side, the confirm paths pass `c.ShiftId`, or the `shiftId` given to `ConfirmMixedAsync`, into `PayAsync`. `LoadOpenShiftsAsync` returns the current shift for the location as a single-item list when it is open, and an empty list otherwise. The sheet now needs pure, UI-free rules that turn that list into a default choice, a blocked flag and a section state. Those rules belong in the same static helper as the other rules, so they can be tested without a screen.

`InitialShift` returns "" for a null or empty list and the only id for a single shift. With several shifts it returns the shift whose `Cashier.Sub` matches the signed-in cashier's sub, or "" so the cashier picks. `PayBlocked` is true when a shift is required and either the list hasn't loaded (null) or the selected id isn't an open shift in the list. A stale id after a reload therefore blocks too. `ShiftSection` separates null (Loading), empty (Required when an open shift is mandatory, otherwise a warning), a single shift (AutoSelected) and more than one shift (Picker). I keep null and empty apart on purpose, because "still loading" must not read as "no shift".

Since the host currently returns at most one shift, the Picker and sub-matching branches mostly guard against a future multi-shift source. The view probably still needs wiring to these helpers; I should check that. Tests should cover null versus empty, single-shift auto-select, matching on sub among several shifts, a null sub giving "", blocking on a closed or unknown id, and not blocking when no shift is required.